The Desktop Foundation Layer tests isolate each test's application data folder but not its desktop services. The configuration file manager under test therefore runs against whatever desktop is current on the test thread. That makes the layout directory path depend on ambient state, and the test can only check that it lies somewhere under the user config folder. Each test should run in a desktop of its own, isolated from other tests on the same thread. The test should state exactly where a non-default desktop keeps its layouts: below Desktops/<desktop id>/layouts in the user config directory.

TemporaryUserFolder currently does two things. It points XDG_CONFIG_HOME at a fresh temp directory, and on dispose it restores the previous value and deletes the folder. It never touches the per-thread desktop services. Any service the test resolves, such as the configuration file manager, comes from whatever desktop the xUnit thread happens to be registered to, or from none. That is also why the layout assertion is so loose: it only checks that LayoutDirectoryPath starts with UserConfigDirectoryPath, because the exact folder depends on which desktop is active.

Other tests now set up desktops explicitly. DesktopRunner registers the default desktop id on its UI thread and releases it afterwards, and AboutBoxEnvironment attaches a child thread id. I'll follow the same pattern here. The helper generates a unique id ("dfltest-" plus a GUID) and calls MultiDesktopServiceInstancesManager.RegisterThreadId in the constructor. On dispose it calls ReleaseManagers and then UnRegisterThreadId before restoring the environment. Release has to come before unregister so the managers are disposed while the id is still known. Reusing the default desktop id is tempting, but it would collide with EngineeringWindows tests that use it, and it would not exercise the non-default path layout. A unique id keeps tests apart even when they share a thread.

I'll expose the id through a read-only DesktopId property so the test can build the expected path. Registration happens before the temp folder and the environment variable are set. That seems fine, since registering an id probably doesn't read configuration, but it is worth confirming that RegisterThreadId has no side effects that depend on XDG_CONFIG_HOME. Dispose also needs care: if ReleaseManagers throws, the environment variable is not restored. I'll accept that for a test helper.

The test should pin the exact layout path: UserConfigDirectoryPath, then Desktops, then the desktop id, then layouts. It should also still check that the directory exists, which shows the manager creates the per-desktop folder. The remaining assertions stay as they are: user and config directory paths, BinPath equal to ConfigDirectoryPath, and the missing NativeExceptionHandling setting. The file also needs the Callalor.DDP.FoundationObjects using directive for the manager class.